Tapping the tower building on the main menu only opens the hundred-tower popup. The player then has to work out what the next floor is and act on it there. The tap should act on the next floor itself. If it is a chest floor, the chest opens and its rewards are shown. If it is a battle floor, the fight starts. When the VIP auto pass reaches that floor, the player should first be offered the choice to fight from the auto-pass floor instead.

Right now OnHundredTowerClick just shows the ePT_HundredTower popup. Instead I want it to read the next floor, TowerPassed + 1, through HundredTowerManager.GetFloorData, and bail out quietly when there is no data or no cfg. For a floor that is not a battle floor, I register a handler for GE_HUNDRED_TOWER_OPENCHEST. That handler passes the event's rewardItems to FetchRewardManager.ShowReward, and then I call OpenChestAtFloor. Registering on every tap could stack handlers, and I still need to check how RegisterEventHandle treats repeats. For a battle floor I compare it with GetAutoPassFloor. If the auto-pass floor is below the next floor, I go straight to AskEnterBattle for BATTLE_TOWER at normal difficulty. Otherwise I show the UIConfirmAutoFight popup with a ConfirmAutoFightParam whose confirm callback enters the battle at the auto-pass floor. I reuse the existing confirm popup instead of building a choice dialog in the menu.

The test setup needs the VIP level and tower info to be reset between tests. GCTowerInfo also needs a real Write, probably so a fake server can send it. Tap has to wait for the target object to appear. The test logs in, sets VIP 4 and taps the tower. It confirms, then checks CGAskEnterBattle carries battle type 7, level 4 and difficulty 1. It exits the battle and waits until TowerPassed is 4. A second tap should then ask for level 5 without confirmation, while the scene stays MenuScene.